Several spots in the game's startup and manager code carry small redundancies. One is a ternary that maps an int to true/false. Another is a needlessly parenthesized null check. Others are local variables that hold AddComponent results and are never read. These clutter the code and trigger IDE and compiler warnings. I want them cleaned up without any change in behaviour.

Right now the notification setting is read with a conditional that returns false when PlayerPrefs.GetInt("notification") is 0 and true otherwise. That is just the comparison "not equal to zero" written the long way. WWWTimeIsDown wraps wwwTime in parentheses before the null check for no reason. In the setup code, AudioManager, ClaimTimerHelper, PluginManager and SMSceneManager are each added with AddComponent and stored in locals (ad, cth, pm, sm). Nothing in the surrounding lines reads those locals, so they only produce unused-variable warnings. The XJIAPManager line already drops the result, so the others can match it.

I'm doing a straight simplification rather than restructuring the setup. The goal is cosmen only. The != 0 form gives the same value for every stored int, including negatives. Before deleting the locals, I need to check that nothing later in that method reads ad, cth, pm or sm. The components are still attached, because AddComponent still runs. Related cleanups elsewhere, such as redundant "as GameObject" casts on Instantiate, follow the same spirit. A quick test should confirm that the notification flag still reads false for 0 and true for 1, and that all five components are present on the object after startup.